In the New Desktop dialog, another control may cover the category tree, so a user who clicks the first category lands on that control instead. Today's test selects the category in code and would not catch this. The wanted outcome is a regression check that a real click on the first category entry hits the category tree, so an overlap fails the test.

The test for creating a desktop from a template answers "NewTemplateForm" from a callback. It finds `_categoryTree`, reads the category names, and sets `SelectedNode` to "Projects" directly. That is a programmatic selection, so it never hit-tests the form. A control placed over the tree, or a tree with the wrong z-order, would go unnoticed even though users could not click the categories. I want the check to follow the path a mouse click takes. I take the first node's `Bounds`, which are in the tree's client coordinates, and shift them by `tree.Left` and `tree.Top` into the parent's coordinates. Then I ask `tree.Parent.GetChildAtPoint` which control is topmost at that point. Offsetting by 1 pixel keeps the point inside the node, not on its edge.

I store both the tree and the hit control in locals. I assert `Assert.Same(tree, clicked)` after `desktop.Click` returns, next to the existing categories assertion, not inside the callback. Since `GetChildAtPoint` only looks at direct children, asking the tree's own parent is the right scope even if the tree sits in a nested container. The tree's border may shift the client area slightly, but the point should still fall inside the tree. `Point` and `Rectangle` need a `System.Drawing` using.